Dragging from and dropping onto remote WebDrive folders in the folder tree should work only while the client is genuinely online. The drag and drop checks should use the client state that actually means online mode, so remote folders behave consistently with the other WebDrive-gated features.

Today the drag and drop setup in this controller starts from fixed disabled lists. Drag always excludes OutboxFolderNode. Drop always excludes VirtualFolderNode, OutboxFolderNode and SentItemsFolderNode. Each list also gets IOnlineOfflineTreenode unless the ClientStateController reports AggregatedClientState.Online. Other places test the same idea against different values: Started, Configured, Activated, Connected, ACTIVATED. So the meaning of "online" is scattered, and the checks here probably don't match the state the client actually reports when it is online. The aggregated state set now centres on InOnlineMode, InOfflineMode and Undefined, so I am switching both comparisons here to InOnlineMode.

I keep the negated comparison rather than listing every non-online state. That way offline, undefined and any future state all keep remote nodes locked, and only InOnlineMode unlocks them. The rest of the list-building stays untouched. The related WebDrive checks in other controllers and the tree control move to InOnlineMode as well. A test should pin down that IOnlineOfflineTreenode is absent from both lists in InOnlineMode and present in InOfflineMode and Undefined.